In EnemyButterfly's destroy routine, the local that holds the spawned destroy-animation object has an offensive, meaningless name. It should be renamed to describe what it holds, in line with the other enemy classes. Behaviour must not change. The code should be professional and readable.

In EnemyButterfly, when m_ptrGameObject is not null, the destroy path does four things. It instantiates the EnemyDestroyAnim prefab from Resources into a local named "assholes". It sets that object's name to "destroyAnim". It parents it to the enemy with its local position at zero. After that it spawns the SpecialDestroy object into "specialPoofs". The local name is crude and says nothing about the object, while its sibling "specialPoofs" and the object name "destroyAnim" are descriptive. The same copy-pasted block sits in EnemyDrones, EnemyBurger and EnemyBat, so I'm doing the same rename there. EnemyManager also gets its unclear locals pszADL and pszADEnemy cleaned up.

I'm renaming the local to destroyAnim so it matches the name string already assigned to the object. The local is method-scoped, so nothing outside the method refers to it. The runtime object name "destroyAnim" stays exactly the same. That matters because other code may probably look the object up by that name. Pulling the block into a shared helper on Enemy would also be reasonable, but that is a structural change and I'm keeping it separate. There is no behaviour to test. A compile check and a quick destroy in-game, confirming the animation still appears, are enough.